Every level test repeats the same few steps to take a guest's coin: a touch, a frame, then a check of the earned gold. Several copies in the Shop3 tests skip the check of the HUD's gold text. I want coin-taking done and checked one way across all shop tests, so each test states only the dish's price.

Right now the Shop3 tests take the coin by calling coin.touchDown(), running one frame with EngineHost.RunFrame(), and asserting hud.earnGolds (or GameHUD.instance.earnGolds) equals 10. Shop4, Shop5, Shop6 and LevelTests go further and also check that hud.t_golds.text shows earnGolds plus tipGolds, but the Shop3 and Shop2 tests do not. The copies have drifted apart. I'm adding LevelScene.takeCoin(coin, price). It does the touch and the frame, then asserts the price and the gold text. It sits next to serve, which already returns the coin. Keeping the Xunit asserts inside the helper means every caller gets the text check, not just some.

In Shop3 both tests change: the candy floss test and the ice cream test. Each one's three lines become takeCoin(coin, 10), and the price comment stays. In the candy floss test the checks of tipGolds range and exp stay after the call, since the helper covers only earnGolds and the gold text. The ice cream test used GameHUD.instance directly; the helper reads the same instance.